Opening a workspace saves the tab list again after every repository it restores. This can rewrite the workspace's stored repository list while that list is still being restored. Restoring a workspace should only reopen its saved tabs and leave what is stored untouched. Opening a single repository by hand should still save the tabs as it does today.

Today OpenWorkspacePages walks a ToArray copy of workspace.Repositories and calls OpenRepositoryInTab for each path that exists. That method first runs its check for an already-open tab. It then builds the LauncherPage and Repository, adds the page to Pages, makes it active, calls SavePages and starts RefreshAsync. So SavePages runs once per restored repository. It probably writes the current Pages back into the workspace's Repositories, which would explain the defensive copy. I need to confirm that in SavePages.

I'll move page creation, activation and the refresh kick-off into a private AddPage(RepositoryNode). OpenRepositoryInTab will use it and then call SavePages. Workspace restore will call it directly and never save, so it can iterate Repositories without copying. The restore path now skips the duplicate-tab check. That is fine if a workspace's list holds each path only once, which still needs a look. Paths whose directory is missing are still skipped. A test should check that Repositories is unchanged after a restore, missing paths included, that every existing path gets a tab, and that the last one ends up active.